Several small methods in the holiday boss service compute a value into a temporary local, then immediately return that local. This adds noise without adding meaning. Simplify these spots so each returns its expression directly. Behaviour must stay exactly as it is now.

Two methods in HolidayBossServiceManager do this. GetRuKouEndTime stores GetBattleEndTime() in endTime and returns it. The chong-ci day-count method computes (currentDate - chongCiStartTime).TotalDays into result and returns it. Neither local is read anywhere else or gives a clearer name than the expression. Returning the expression directly is the same behaviour: each call happens once, in the same order, and the type returned is the same. I keep currentDate and chongCiStartTime, because they name the two sides of the subtraction and make the FaLaoHuHang.JieFaLaoChang conversion easier to read. Only the last step changes.

The same cleanup belongs in the data service's IsOpenDailyChest and in the config service's BuildRewardConfigs, which builds a JinxReward. Doing all of them together keeps the holiday boss code consistent. Nothing needs a new test, since the values don't change.